A key gate (triggerCuCheie) with a non-zero awardXP sends its unlock signals when the player arrives holding the saved key, but the player never receives the XP. Opening the gate should pay its configured XP like other rewarding triggers do, so this progression isn't silently lost.

In triggerCuCheie, once the required key is found the component sends unlockSignals. It then checks awardXP != 0 && !xpGiven and sets xpGiven = true. That block does nothing else, so the flag flips while no reward reaches the HUD or the inventory. I'll call theHud.showReward inside it with the "+N XP" text, the gate's position, and awardXP as the amount, and use textOutlineColor so it matches the gate's other text. That shows the popup, and it probably also credits the XP the way other triggers do. I prefer that to writing to the inventory directly. The xpGiven guard already ensures the payout happens once, even if the player stands in the zone for many frames.

For the test, I'll extend the existing key-gate test and set awardXP = 15. After the door opens and the message hides, it waits with Until for inventory.CatXP() to reach exactly 15. The credit may arrive after the popup animation, so a bounded wait fits better than an immediate check. Requiring exactly 15, not at least 15, catches a double award. The test should still end with no host errors.